The stock movement screen has several problems. Building the bull stock overview crashes when no current farm is set. The entered number of portions is only remembered in some cases, so later steps can work with a stale value. After an order is finished or reset, the old portion amount carries over into the next one. The delivery order number shown is also not refreshed. Users need a clean, correctly numbered form for each new order.

When the bull stock rows are built, each stock entry is compared with `_currentFarm.Id` to split the totals into own and other amounts. If `_currentFarm` is null, that dereference throws. I'll use `_currentFarm?.Id` in both comparisons. Then, with no farm set, every matching charge falls into the "other" branch, which seems the sensible result. The charge total stays the same either way.

In the amount handler, `_currentAmountOfPortions = amount` sits inside the nested block that also checks stock and may show `MessageMovementStockLow`. Whenever that inner path is skipped, the field keeps its previous value. I'll move the assignment out to the end of the method so the typed amount is always recorded. The low-stock warning is still only a dialog and does not block the value, as before. The reset branch already clears the sequence number, the charge list and `_currentBullStock`. It does not clear the portion amount, so I'll set `_currentAmountOfPortions` to 0 there as well.

The branch that blanks `BullName`, `BullNumber` and `BullPrice` on the view leaves the old delivery order number on screen. I'll call `GenerateNumberOfDeliveryOrderAndShow()` there, which probably already exists in this class. I still need to check that it handles its own numbering correctly when called at that point.

Tests should cover four things: building rows with a null farm does not throw, an amount entered on the skipped path is still stored, reset brings the amount back to 0, and a fresh order number is shown after the reset.